The award and honour view tests build their UI objects by hand: they create GameObjects, attach labels and sprites to them, fill in the data components, and for the mail attachment they write a gold template straight into AwardManager's private template dictionary. Because of this, the tests only show that the scripts work on hierarchies the tests invent. They say nothing about the prefabs the game actually ships. I want these tests to run against the real prefabs, so that a broken reference or a missing child in a shipped view makes a test fail.

Right now every view test in this class builds its own scene. A static Child helper makes named children. The talent stone and the profile badges each have a builder that creates a GameObject, fills an XData component field by field, attaches the behaviour and switches the object on. The mail attachment test goes furthest: it uses reflection to fetch mAwardPrefabDic from AwardManager.Instance and puts a hand-made LittleAwardGold template under AwardDefine.AwardType.Gold_Little. The comment there already says this is standing in for what the engine would load from UIPrefab/LittleAwardGold.

That is the core problem. The tests check the logic in MailAwardItem, ShowAwardContent, AwardTalentStone, HonorInfoManager and CharInfoHonorButton against a layout I made up. If a shipped prefab has an unset field or a star missing from the grid, nothing here catches it. Reaching into a private field by name also breaks quietly if someone renames it.

My plan is to load the real views. I first call TestScene.CodeUpdateManager so resource loading is ready, then call TestScene.View with the prefab path and read the components that are already on it. Concretely: MailAwardItem from UIPrefab/MailAwardItem; the showAwardContent child of UIPrefab/AccumulateAwardItem; the goHonor child of MyFriendItem; and the 3v3_rank and 5v5_rank badges under Right/Content/Top/Mode in CharInfoDataPanel. I still need to confirm that these helpers load and activate prefabs the way I expect, so the Awake/Start wiring runs. Once they do, AwardManager loads the gold template itself, and the reflection hack and all the builders can go. I prefer this to keeping the hand-built objects and adding separate prefab checks, because one test then covers both the logic and the wiring.

The assertions have to stop relying on names I invented. The gold count currently uses Find("Num"). The child name in the real template may differ, so I will read the label through XDataAwardGold.num on the spawned child instead. For the honour stars and the badge stars and bars, I will take the Transform and arrays from data.StarsRoot, m_Star and m_LvProgress. The indexes asserted, child 1 and child 2, assume the real prefabs have at least three stars. That is probably true, but it is worth checking.

The talent stone test changes shape. Its size now comes from the template's data instead of a value I pass in. So TalentStoneText takes a prefab path: LittleAwardTalentStone for the "Talent Stone x5" case and talentStoneAwardMid for "x5". I don't have a big-size talent stone template to load, so the empty-text assertion for Big_2 goes away. The comment above the test should lose "nothing at the big one" so it doesn't describe something untested. The old builder also seeded desc with "old". The real prefab's label starts with whatever it ships with, so the little and middle assertions must hold no matter what that starting text is.

Whatever stays untouched elsewhere should keep passing. The values asserted stay the same: 500 gold, Silver at 150 honour, Bronze at 20, and fill amounts of 500/999 and 1500/999999. That is what a test needs to pin down: the shipped prefabs, driven through the public methods, produce these exact values.